When inventory items are listed as XML, the sumOnHandValue element reports the item's year-start value instead of its current on-hand value. Anyone reading that field sees a stale figure. The listing should report the actual total on-hand value.

The item XML writer emits a run of sum fields straight from the item object: sumAvailable, sumAllocated and sumOnHandQty come from the matching Total properties. sumOnHandValue, though, is filled from item.ValueYearStart. That looks like the wrong property was picked, since the element name and its neighbours all point to the current total. I'll switch it to item.TotalOnHandValue, which matches the pattern of the sibling fields. I won't add a separate year-start element here; nothing asks for one. I still need to check that TotalOnHandValue is filled from the stored on-hand value column when the item loads.

A test should set a stored value on a known part (decSumValue on P2, for example), list that part with BuildInventoryItemsXML, and assert that sumOnHandValue equals the stored figure. Because the test writes that column explicitly, a year-start value cannot pass by coincidence.